UGUIDrag's drag handlers each check whether the component is enabled, and its summary says that disabling the component "stops the drag". That wording suggests the component cleanly ends a drag in progress, which is not what happens. The handlers should be plain, the summary should say accurately what disabling does, and the end-drag callback should behave the same way as the other two callbacks.

Right now OnBeginDrag and OnDrag return early when `enabled` is false. OnEndDrag invokes OnEndDragAction only when `enabled` is true and the action is set. As I understand the uGUI event system, it does not dispatch pointer events to a Behaviour that is not active and enabled, so these checks probably never change anything during normal input. I want to confirm that against ExecuteEvents before relying on it. The checks also make the class read as if it handles being disabled mid-drag. It doesn't: nothing ends the drag, and the end callback simply never arrives. So I'm removing the guards. I'm not adding state to track an interrupted drag, because that would be new behaviour nobody has asked for. The summary will instead say that a disabled component gets no drag events.

One real difference remains. Code that calls OnBeginDrag, OnDrag or OnEndDrag directly on a disabled component now moves dragTarget and fires the actions. Callers elsewhere should be checked for that. A test should check two things. First, dispatching through the event system to a disabled component moves nothing and fires no action. Second, calling the handlers directly applies the offset taken at drag start.